In the Xốc Đĩa table, tapping one of the chat panel's quick-chat phrases does not behave as it does at the other tables. Tapping a phrase should send it as a public chat message to the room and close the chat panel, so players can chat quickly here too.

The Xốc Đĩa table builds its chat panel at start-up by instantiating the "pf_panel_chat" prefab into goChat. Unity names that instance "pf_panel_chat(Clone)". The shared-parts test renames the Mậu Binh table's panel to "pf_panel_chat" before pressing a quick-chat button. That suggests ButtonChat probably recognises its panel by that exact name, and it still needs a look to confirm. If so, a button under Xốc Đĩa's cloned panel does not find the panel, so nothing is sent and the panel stays open. The typed chat already works, and the existing test pins its message, room and zone.

The fix I prefer is to set goChat's name to "pf_panel_chat" right after instantiating it. Having ButtonChat also accept a "(Clone)" suffix would change a part that every table shares just to suit one table, and renaming keeps Xốc Đĩa like the others. The test should open the chat, put a ButtonChat named "Nhanh lên!" under goChat, and click it. It should then check that the last PublicMessageRequest carries that name as its message and that goChat is hidden afterwards.